The daily check `IsNewDay()` and the stored rate time break when the device uses a culture other than the one the data was saved under. Thai, with its Buddhist calendar, is one case. Saved dates are written and read in the current culture, so a culture switch either misreads the last day or fails to parse it. That wrongly resets or repeats the daily logic. Persisted dates should be culture-independent so that saves stay consistent across locales.

The test seeds the "save - lastDay" key with `ToShortDateString()`, which formats in the current culture. The data class probably writes and parses that key the same way. A value saved under one culture is then compared or parsed under another. Under th-TH the calendar year differs, so after the first `IsNewDay()` stores today's date, a later call made under Thai culture probably sees a different string or date and reports a new day. `RateTime` is set to "123123", which does not look like a real timestamp. It is probably parsed as a date-like value somewhere, so I'll switch the test to a plausible value, "2100010100", which sits far in the future.

The fix is to format and parse persisted dates with `CultureInfo.InvariantCulture` in the data class. The other option, normalizing comparisons at read time, still leaves ambiguous strings on disk. The test should write lastDay in invariant form and confirm that `IsNewDay()` is true once and then false. It should then switch `CurrentCulture` to th-TH and assert that it stays false, restoring the culture in a finally block so other tests aren't affected. Existing saves in a local format may also need a fallback parse, which still needs a look.